The splice plate editor shows the wrong picture for several offset checkbox combinations. Checking a crossed pair, or both bottom boxes, still shows the asymmetric plate. Checking both boxes of one pair shows no picture of its own, and some single boxes map to the wrong image. Separately, loading a plate can crash, because the offset values read into the checkboxes are numbers, not booleans. Every combination of the four offset boxes should pick its intended picture, and opening an existing plate should fill the checkboxes without an exception, so the preview matches the geometry.

AttachImage is a chain of early-return rules over the four checkboxes. The first rule that matches sets ImageOption. After the all-unchecked case there are two extra AsymmetricPlate rules. One fires when both bottom boxes are checked and both top boxes are not. The other fires when checkbox_topofsetfix and checkbox_bottomofsetfix2 are checked and the other two are not. Because they come first, they shadow later rules with exactly the same conditions. The second one matches the crossed-pair rule that should give Symmetric, and the first matches the rule that should give WithClearance2. Neither of those shadowed rules can ever fire. I'll delete the two asymmetric rules so the more specific ones are reached.

The single-box section has the same fault. The bottomofsetfix2-only, bottomofsetfix-only and topofsetfix-only states each appear twice. The second copy, mapped to WithClearance_Flip_Except_Lower, WithClearance_Lower_Except_Upper and WithClearance_Upper_Flip_Except_Lower, is dead code. Meanwhile topofsetfix2 alone, and the two "whole pair" states, have no rule at all. Those dead rules are clearly meant for the missing states. The comment in the loader says OffsetLeft feeds the first pair (checkbox_bottomofsetfix, checkbox_topofsetfix) and OffsetRight the second (checkbox_topofsetfix2, checkbox_bottomofsetfix2). So I'll retarget the rules this way: top2 plus bottom2 goes to WithClearance_Flip_Except_Lower, top plus bottom to WithClearance_Lower_Except_Upper, and top2 alone to WithClearance_Upper_Flip_Except_Lower. I'll also widen the section comment to say it covers pairs as well as single boxes. I could rewrite the chain as a lookup keyed on the four states. That would make duplicates impossible, but it is a larger change than this fix needs, so I'm keeping the existing style and only correcting the conditions.

The crash comes from the loader. Each value comes from GetPropertyValue<SplicePlate, double>, so PropertyValues[0].Value is probably a boxed double. A direct (bool) cast on a boxed double is an unbox, not a conversion, and it throws InvalidCastException. I'll use Convert.ToBoolean, which treats a non-zero number as true and zero as false, and returns false for null. That needs a using System directive. Edge cases: a NaN offset would convert to true because it is not zero. Other non-numeric types can still throw, so I should check what the first read (mms) actually returns, since its source is set just above these lines.

The loader reads OffsetRight twice, for both boxes of the second pair. So after a load those two boxes always agree, and WithClearance_Flip_Except_Lower or an unchecked second pair is what a loaded plate will show there. I'm not changing that here, but it is worth a look. The loader comment also notes that each assignment raises Checked or Unchecked and reruns AttachImage. Intermediate states are expected to pick transient pictures, and only the final state matters.

States with three or four boxes checked still match none of these rules. They fall through to whatever follows the WithClearance2 rule, which I should review so those states don't keep a stale image.

A test should drive all sixteen checkbox states through AttachImage and pin down the expected ImageOption for each. In particular it should check Symmetric for both crossed pairs and WithClearance2 for both bottom boxes. It should check each of the four single boxes and both same-pair states, with no two distinct states collapsing onto an unreachable rule. A second test should load a plate whose offsets are doubles, zero and non-zero. It should assert that no exception is thrown and that the boxes reflect non-zero as checked.